In the "my resources" list, quickly changing the chapter, a filter or the page can leave the wrong results on screen. Each change starts a new background query, and whichever query finishes last fills the list, even if it is an older one. The list should always show the results of the most recent query. The boutique and cloud resource lists have the same problem and need the same fix.

Today the load method checks the current user, sets IndicaterIsBusy_res, and calls MyResourceManager.GetMyResourceList in the background with the current chapter, classification, resource type, order and page. The completion callback then reads pageInfo and fills the list. Nothing ties that callback to the query that started it, so results from an earlier query can replace newer ones when the earlier request is slower. A cancellation token would be cleaner, but the background helper probably offers no way to cancel the call. A simple per-instance counter works without that. I increment queryVersion before each request and capture its value locally. In the callback, if the captured value no longer matches the counter, I return before touching pageInfo or the list. I increment the counter after the early return for a missing chapter or user, so calls that never start a request do not count.

One thing to look at: when a stale callback is dropped, the busy indicator is not cleared by that callback. That is fine only if the newer query's callback clears it, so I need to confirm that the newer callback always runs, including on error. The boutique and cloud lists use the same load pattern and get the same counter and check. For a test, I start two loads, make the first one finish last, and check that the list and page count come from the second.